The WPF link-table control needs two behaviours. Search should honour a custom search window: when the manager class set on the control names one, that window should open instead of the generic table search. A management button should let the user open the manager's edit window on the current code and, on return, see the refreshed description. When no management window is configured, the button should show "Operazione non consentita" and not fail silently. A code picked in either kind of search should replace the current one.

The control keeps a `_ManagerCls` object, the table and field names, and search-form settings. `LoadSearchForm` is the generic search; it takes the table, code and description fields, the current texts, an external where clause and the owning window. There is no path that uses a custom search or management window that a DBClass might name, so the manager class is only partly used.

I'm adding a private `Ricerca` routine. It first calls `ControllaImpostazioni`, then tries to cast `_ManagerCls` to DBClass. If the cast works and `Windowricerca_Nome` is non-empty, it calls `StartFormFromAssembly` with `WindowGestione_DLL` and that name, passing `GBL_W_PARAMETRI`. Otherwise it falls back to `LoadSearchForm`. A non-empty result goes into `Txt_Cod.Text`. Setting the text probably fires the existing change logic. I should check that `Txt_Cod` and `TxtCod` are the intended names, and that the custom search reuses the management DLL and not a separate one.

`BtnManager_Click` uses the same cast. If the manager is missing or `WindowGestione_Nome` is empty, it shows "Operazione non consentita" and exits. Otherwise it opens the form with the current code and then calls `LeggiDescrizione`, so edits show up. The XAML still needs a button wired to this handler, and whatever triggers search must call `Ricerca`. Tests should cover three things: that the fallback runs when `_ManagerCls` is not a DBClass, that an empty search result leaves the code unchanged, and that the message appears when no management name is set.